Several test comments in the TreasureMaps.Tests class open with an issue number, such as "Issue 3:", "Issue 7:" or "Issue 8:". Those numbers point to a tracker the code cannot link to. They mean nothing to someone reading the file, and they go stale as issues are renumbered or closed. The comments should just describe what each test covers, in plain words, with nothing else changed. Then the file reads on its own and stays accurate no matter what happens to the issue list.

In this test class, each [Fact] method has a comment above it describing what the test exercises. Seven of them start with an issue reference. BoughtMapIsMarkedListedSpawnedAndAbandoned says "Issue 3". ListMapAndAbandonCommands, RestockCommandsRefillTheStock, GiveAndClearCommands and SpawnCommandGivesChampionGear say "Issue 7". MapsPanelBuysRefusesRestocksAndUnlocks and KeysPanelSellsAKeyIntoTheInventory say "Issue 8". The text after each prefix already states what the test covers: the manager taking the price and abandoning the hunt, the list/map/abandon commands, restock, give and clear, champion gear spawning, and the maps and keys panels.

The issue numbers carry no information the reader can act on inside the code. They couple the file to an outside tracker that can be renumbered or dropped. The simplest fix is to remove the "Issue N:" prefix and capitalize the first word of what remains, so each comment still reads as a sentence. I could instead add a link or keep the numbers in another form. But that keeps the same dependency, and the descriptions are already enough on their own.

The keys panel comment runs onto a second line about Traders Extended keeping the panels clear of the store's right side. That continuation line stays as it is. Only its first line loses the prefix, and "The" gets capitalized. The test names, the Coins helper, the Nth calls and every assertion stay untouched. This is a comment-only edit with no behavioral effect. Other comments in the file that I am not editing probably deserve a quick scan for the same prefix so the style is uniform. The task is limited to this one file.

No test needs to pin anything down, because nothing executable changes. The check is that the project still builds and the same tests pass as before. A search for "Issue " in the test sources afterward would confirm no stray references remain.